The jewel store heist has a locked manager's office with extra jewels that the player cannot get into. Today there is a NumPad9 key handler in the script, but it does nothing. We want a door keypad hack. Standing at the office door, the player is shown a four-digit code and types it on the numpad, with Backspace to correct mistakes. The right code opens the door so the manager's jewels can be taken. A wrong code fails the hack, and the player can try again.

Right now onKeyDown only checks for NumPad9, and that branch is empty, so keys have no effect on the heist. The tick loop is gaining a hack mode. It starts when the player presses Context at the door, which sets NumberHackActive and clears NumHackInput. While the mode is on it draws the code, the typed digits and an eleven-button grid lit from ButtonBool through ButtonBool9 plus ButtonBoolBack. Each frame it resets those flags. When the input reaches four characters it ends the hack and then compares input and code. The key handler has to feed that state. I return early when no hack is active so stray numpad presses never add to the input. Each digit key sets its own ButtonBool so the grid can light that button for one frame. For the digit itself, I append the key's offset from NumPad0, using a range check, instead of writing ten separate appends. Backspace lights its button and removes the last character, but only when the input is not empty. Otherwise Remove would throw on an empty string.

The test should cover a wrong fourth digit giving "Hack failed" and the overlay closing. It should also cover that a typed digit lights its grid cell green. After that, Back should trim the input to the first two digits, and finishing the correct code should show "Door unlocked". Last, taking the jewels should add the configured value to the take.